The shared language enum still carries the old "HIT" prefix, while the namespaces are RENVAREX, for example RENVAREX.Silverlight.Hos. This item-collection page and other Silverlight pages refer to it by that stale name. I want the enum to use the RENVAREX prefix, and every reference to it updated to match. The pages must behave exactly as they do today. Arabic still gives right-to-left layout, and the Arabic/English choice still picks the same name columns and search keys. The point is consistent naming without a change in behaviour.

In pgItemCollection, the `_Lng` field is typed `HITLaneguage`, and the constructor sets it to Arabic. The constructor then uses it to pick `LayoutRoot.FlowDirection`: RightToLeft for Arabic and LeftToRight for English. Later, it decides whether `ITM_NAME_A` or `ITM_NAME_E` is read from `_SrchBsicpg.ReValueDic` when an item is populated. Nothing in that logic is wrong. The only problem is that the type's name no longer matches the rest of the project's naming.

I'm renaming the enum itself and updating every use site, not adding a using alias in each file. An alias would leave the stale name as the real type and spread a workaround across many pages. The enum members Arabic and English keep their names, so each comparison changes only its type prefix and its meaning stays the same. I'm limiting the scope to the language enum. Other HIT-prefixed names, such as `HITMessages` in the offer page, stay as they are for now.

Other pages use the same type: the Inv drop-items and offer pages, and pgPhoneExpenses, which initialises `_Lng` from `CommonValues.Lng`. The type of `CommonValues.Lng` and any `LangPermSetting` members that expose the enum probably need the rename too, and I still need to check those. Any reference I miss will fail to compile, so a clean build is the main check. A test should confirm that this page, with `_Lng` set to Arabic, still lays out right-to-left and reads `ITM_NAME_A`.